On the variable-field Fast Hall screen, the field-reversal settings do not reliably appear or disappear when the user switches the Hall sample mode. They should show only in the DC Hall modes (DC Hall and DC Hall without reversal) and hide for Fast Hall and DC Hall optimized, the same way the plain Fast Hall screen behaves. This should be pinned down by a test covering both screens.

Both view models already expose a DcHallVisible property that the screens bind the field-reversal section to, and the value it computes from the node's SelectedHallSampleMode is probably right. The problem is the change notification. The view model relays node property changes in its handler, which raises notifications for things like IsVanDerPauwSampleType and EnableNumberOfPoints. But nothing raises DcHallVisible when Node.SelectedHallSampleMode changes, so the view keeps showing the old state until something else refreshes it. I'll add one more branch to that handler that raises DcHallVisible on a sample-mode change. Deriving it from the node's property keeps a single source of truth, which is better than storing a separate visibility flag.

The test opens both screens against a host and collects every PropertyChanged name into one shared list. It then flips each node through a visible mode and a hidden mode. DcHallOptimized is deliberately used as a hidden case so that a check for any mode containing "DcHall" would fail. The test asserts the visibility values and that DcHallVisible is raised four times in total, once per mode switch across the two screens. That count only holds if the first assignments actually change the mode, which I should confirm against each node's starting mode.